Tapping the CLM 3D or CMA tool in the navigation view starts a pop-to-root and a push without waiting for either to finish. The two navigations can overlap, and any failure in them never reaches the handler's catch block. Each tap should first return to the root and then open the tool page directly above it, in that order. Navigation errors should be caught and handled like the handler's other errors.

In TpCLM3D_Tapped and TpCMA_Tapped, I create the page lazily (cPage, mPage). Then I call Navigation.PopToRootAsync(false) and Navigation.PushAsync(page, false) one after the other and discard both tasks. The comment says the pop exists so the tool page always sits directly above the root. Nothing enforces that ordering: the push can start while the pop is still running. A faulted task is never observed either, so the try/catch around the calls is useless for navigation errors.

I'm making both handlers async void and awaiting each navigation call in sequence. async void is the normal form for event handlers. Inside it, the awaits keep the existing catch working for exceptions from navigation. Chaining the calls with ContinueWith would need an explicit return to the UI thread and would be harder to read. Passing false for animation stays as it is.

Other tap handlers in this view that navigate the same way probably need the same treatment and are still worth a look. A test should check that after a tap the stack is exactly the root plus the tool page. It should also check that tapping the same tool twice does not stack the page twice.